The PowerBuilder large-script code review macro decides whether to use stored PB_TotalLines attributes or to count lines from the source. It makes that choice by counting attributes across the whole analysis, not just under the item the user selected. If any part of the analysis has stored line counts, a selected subtree without them takes the attribute path and finds no scripts. The choice should depend only on the selected item and its descendants. Separately, the line limit should become query text independently of the machine's regional settings, matching the other code review macros.

Today the macro first runs a scalar query that counts VeItemScripts rows joined to VeAttribute rows where VeAttributType is PB_TotalLines. It filters only on the analysis tables via AnalyseId. If that count is above zero, it uses the attribute-based query. The comment right above already admits the count is not limited to the selected subtree. Any stored count anywhere in the analysis selects the attribute query, even when the subtree under veitem has none. The later query then probably returns nothing for that subtree, when counting lines from source would have found the large scripts.

The fix is to scope the count the same way the main query is scoped, with VeItemScripts.Id.IsDescendantOf(@HierarchyId) = 1. I pass veitem.HierarchyId as a SqlParameter through the ExecuteScalar overload that takes a flag and parameters. Other macros format the hierarchy id into the string with String.Format. Here the string already has {0} for AnalyseId and goes through PrepareSQLQuery for the # tokens, so a real SQL parameter keeps the hierarchy value apart from that substitution. I still need to check that the false argument matches the overload's meaning at other call sites. IsDescendantOf includes the node itself, so a selected script that carries the attribute counts too. The comments need rewording so they match the new behaviour.

The #lineLimit value is also built with Convert.ToString and no culture. That text goes straight into SQL, so I give it CultureInfo.InvariantCulture and add the System.Globalization using. The sibling macros get the same culture change. A test should cover an analysis where one subtree has PB_TotalLines and another does not. Selecting the bare subtree must fall back to source counting and still report its large scripts. A second check runs the macro under a non-invariant culture and confirms the limit reaches the query unchanged.